Sweeping a level only half works. The server accepts a sweep request, but the client ignores the reply, so the player's power, gems, gold and exp stay at their old values until something else refreshes them. The dialog also can't be reached in the normal way: the level-detail screen's sweep button doesn't open it for the selected level. Its tests build the dialog by hand in the main-menu shop tests and only check the server's state.

Wanted: the sweep button on level detail opens the sweep dialog for the chosen level. A finished sweep updates what the player sees. The dialog's start button still enters the level. Tests should cover that path.

Right now the sweep job (J17) lives in the main-menu test file next to the shop and sign-in jobs. Its helper makes a bare UISweep, assigns SweepInfo.SweepLevel to level 1001 by hand, and wires every inspector field but numctl with loose GameObjects. J17_SweepALevel then taps btnSweep and checks the request's Level and Sweep_num. After that it waits on server.State for Phy_power, then checks Phy_power and Crystal. It never asks what the client believes afterwards, and that is the gap. The packet table registers Key(2, 6) with a null callback, so the reply is dropped. The test passes because it reads the server's numbers, not the player's.

The other gap is how the dialog gets opened. LevelDetailPlane handles btn_BeginBattle and friends in its button switch, but it has no btn_Sweep case. Nothing in the game sets SweepInfo.SweepLevel from the selected level, instantiates the dialog, or hands it the enter-level delegate. The start button inside the dialog has nothing to call.

My plan is to give LevelDetailPlane a prefab reference for the sweep dialog and add a btn_Sweep case. That case sets SweepInfo.SweepLevel from SelectLevel.li, instantiates the prefab, and calls SetEnterLevelDelegate with ButtonGoOnEvent, so "start" behaves like the screen's own go-on. I could keep building the dialog directly in tests, since the helper suggests it. But that would keep skipping the part that is actually missing.

For the reply, I'll add a static handler on UISweep and register it for (2, 6). It completes the network task and bails out through BoxPlane.HasErrorPlane on a failing Result. Otherwise it applies Phy_power, Crystal, Gold and Exp to the client. Exp needs Data.SetPlayerLevel as well, since a sweep can cross a level boundary, and RolePlane.UpdateBaseInfo refreshes the header.

The sweep tests move to the level-entry file, which already builds the level plane and opens level detail, and this file's header drops J17. The new test should open level detail for 1001 with only 3 gems, tap the sweep button, and scroll to two sweeps. It then checks the cost and gold texts and taps sweep. It must pin the request fields and the client-side results: power down by 20, gems at 1, gold up by 200, exp at 20. The title says the gems then run out and the level is started, so the rest should hit that limit and go through the start button into "Level". The old not-enough-power case (power 9, sweep button disabled, nothing sent, dialog still open) is worth carrying over in the new file so that guard isn't lost.